The "unlock all images" achievement gets unlocked at Play Game Services on every increment, even while its local progress is still incomplete. It should only be unlocked at the services once the achievement is actually complete. Also, the Vungle video at startup should play exactly once, not just at least once, and the tests should hold both of these.

Right now `IncrementAchievementSucceededEvent` in `AchievementManager` calls `PlayGameServices.unlockAchievement` unconditionally, so any successful increment marks the achievement unlocked at the services. I'll guard that call on the matching entry in `_achievementList` having `hasComplete` set. That way step counts still go up on every increment, but the unlock only happens once the local state says it's done. The `newlyUnlocked` flag from the callback could serve as the check too. I'd rather trust our own completion state, since that's what the `HasComplete` prefs the tests read are driven by.

In the services test loop, the `HasComplete` pref equals `n - 5`. So next to it I'll assert that `PlayGameServices.Unlocked` contains the "unlock all images" id exactly when `n == 6`. That covers both the not-yet-unlocked and the unlocked cases. For the preloading test, checking `VideosPlayed > 0` would hide a double play. It should be exactly 1.